Under Mono, the test helper that sets or clears an appSettings key in the test process's config file has no effect. Later reads still return the old values, and removing the last key is not saved. Tests that change settings at runtime then fail or leak values into other tests, so this needs to work on Mono as well as .NET.

The helper removes the key, adds the new value if there is one, saves with ConfigurationSaveMode.Modified, and calls ConfigurationManager.RefreshSection("appSettings"). On .NET that is enough. On Mono two things go wrong. Modified mode does not write out the removal when the key removed is the last one, so a cleared key stays in the file. RefreshSection also does nothing there, because Mono's config system keeps holding the configuration it read first. I switch the save to ConfigurationSaveMode.Full. After the refresh, I use reflection to reach the static "configSystem" field of ConfigurationManager and set its "cfg" instance field to null, so the next read loads the file again.

This reaches into private fields, so both lookups go through null-conditionals. On .NET, or on a Mono build without those fields, they do nothing and the RefreshSection path still applies. The new configuration tests set keys such as "test.Number" and clear them in a finally block, which covers both the save and the reload. They are probably also why the section-handler test calls the handler directly instead of using a second domain.